The GeometryAnalyzer's `CutType` enum has been renamed and reorganised, and the CNC data export no longer builds against it. The Hundegger-style export still uses the old member names: `MachineCut`, `ArchCut`, `BirdMouthSimple`, the `DrillCut*` family, `HousingCut`, `MachineHousingCut`, `RectOpening`, `MortiseAlongBrep`, the birdsmouth variants, `Tenon`, `ProfileArch`, `ProfileContour` and `LayoutPositionMarcription`.

The export needs to compile against the current enum. Every analysed cut must still turn into the same machine operation as before, with the same sorting of start and end saw cuts and the same automatic square start and end cuts. Shop output must not change because of a rename.

The export method walks the analysed beam's `Cuts`. It first orders them by `DistanceFromStart1`, then puts plain saw cuts at the start and at the end after the others at the same distance. Next it checks whether a square end cut exists, and the same check for a start cut follows later. After that it switches on `cI.Type` to build saw cuts, arch cuts, birdsmouths, drillings, housings, openings, mortises, rafter birdsmouths, tenons, profile contours and layout marks. Branches of that switch and every ordering or `Any` predicate name `CutType` members that no longer exist. The cause is only the upstream enum change. This code's logic is not at fault.

The fix is to point each reference at the current member and change nothing else. The saw cut becomes `Cut` everywhere it appears: in both `ThenBy` keys, in both square-cut `Any` checks and in its switch case. `ArchCut` becomes `ArcCut`, `BirdMouthSimple` becomes `BirdsMouth`, `HousingCut` becomes `Housing`, `MachineHousingCut` becomes `HousingByDetail`, and `RectOpening` becomes `RectangularOpening`. `MortiseAlongBrep` becomes `MortiseRadius`. The two birdsmouth variants become `ValleyRafterBirdsmouth` and `HipRafterBirdsmouth`. The profile cases become `ProfileArchCotour` and `ProfileCotour`, and the layout mark becomes `PositionLayoutMark`. The three drill cases share one branch, so mapping them to `RoundHole`, `RoundOpening` and `DrillByDetail` keeps them in that shared branch whatever the exact pairing. `DrillCut0Opening`, `DrillCut90Opening` and `Mortise` keep their names and stay as they are.

I am deliberately not rewriting the switch to dispatch on the runtime class, even though each branch already casts `cI` to a concrete class such as `BirdMouthSimple`, `DrillCut` or `Tenon`. Dispatching on class would change which cuts reach which branch. It would also be a larger behavioural change than a rename warrants. The casts keep their class names because those classes have not been renamed. The `as` casts still return null on a mismatch, and each branch already guards its result with a null check.

The `Tenon` case is the one I need to be careful with. It moves to `RoundedTenon`, and I should confirm that the parser now tags the cuts it builds as the `Tenon` class with that member. If it tags them with some other member, tenons would silently fall out of the export. The same caution applies to `MortiseRadius` replacing `MortiseAlongBrep`. Renumbering is another risk. If any code stores `CutType` as an integer, in configuration or in saved analysis data, the renumbered enum could misread it. That probably does not apply to this file, but it still needs a look.

Other exporters must move in step. The BTLX exporter compares against `BlockHouseHalfLaps`, which becomes `BlockHouseHalfLapBTL` both in the grouping check and in the longitudinal-cut filter. Anything else in the solution that names the old members will fail to build until it is updated, so a full build is the real checklist.

A test should feed a beam carrying one cut of each type and assert that each produces its expected operation. That should cover the three drill types, both housing variants and the three opening types. It should also assert the ordering of start and end saw cuts at equal distance. Finally, it should check that a missing square end or start cut is still added, and that an existing square cut, with angle and bevel both at π/2, suppresses the extra one.